Building the arm-system write packet for the AMT 8000 and the AMT 8000 PRO/LITE changes the caller's event codes wrapper, so building it a second time from the same wrapper sends different bytes. On PRO/LITE a user flag of "true" goes out as FF FF the first time and AA AA after that. On the standard panel a code like "130" goes out as 01 3A, and a second build sends A1 3A. Building the packet should leave the wrapper's values untouched, so that retries or repeated saves send exactly what the user configured.

Both loops, each over 100 `UserActivation` entries, write their converted form back into `eventCodesInfo.UserActivation[i].Value` and then read the bytes from it. The PRO/LITE path checks for "True" or "true" and replaces the value with "FFFF" or "AAAA". The standard path replaces each "0" with "A" and left-pads to four characters, so "130" becomes "013A". In each loop the wrapper ends up holding the wire form and no longer the user's value. On a second call the PRO/LITE check no longer matches "true", so it falls through to "AAAA". The standard path replaces the padding zero in "013A" and gets "A13A". The existing comments even describe this drift.

I'll convert into a local `value` in each loop and build the two bytes from it, leaving the wrapper alone. Cloning the wrapper up front would also work, but the mutation has no purpose. The values are only needed to fill `dataSend`, so a local is the simplest fix. Writing the original back afterwards would be more fragile. I'll rewrite the comments to describe the new behaviour and not the old drift.

Edge cases stay as they are on a first call. Any PRO/LITE value other than "True"/"true" still maps to AAAA. A standard code longer than four characters is still not truncated, and only its first four characters are sent, as before. A standard code shorter than four characters after replacement gets zero-padding. The byte order (high pair, then low pair) and the `indexSend` progression are unchanged. Other builders in the project may mutate wrappers in the same way, and they probably need a look.

A theory test should pin this down. Fill a fresh `EventCodesWrapper` with 100 items holding the same value. Call `WriteSystemArmAmt8000` or `WriteSystemArmAmt8000ProLite` twice. Assert that the second result's bytes at positions 1 and 2 are 01 3A for "130" and FF FF for "true". That assertion depends on the first entry's bytes starting at offset 1 in the packet, which the test assumes.